Several test classes each carry their own copy of the "poll until a background effect shows up" loop, with differing sleep intervals, and their own helpers for the docs folder path and file version. We want one shared way to wait and to reach these paths, so tests stay consistent and shorter.

In ObjectIndexerTests, the test that expects two background notifications spins a hand-written loop. It sleeps 50 ms up to 100 times until `vault.Server.Store.Requests.Count` reaches `expected.Count`, which is the only reason this file imports System.Threading. ObjectOperationsTests and RepositoryConnectionTests each define a private generic `Until<T>(read, done)` that sleeps 100 ms per try. IndexingTests inlines yet another 50 ms loop. ObjectOperationsTests and IndexingTests also duplicate a `Docs` path helper, and ObjectOperationsTests a `Version` one. I am moving these onto TestVault as a static `TestVault.Until` and instance `Docs`/`Version`, and I still need to write those members there.

Here I call `TestVault.Until` with a read of the request count and `count >= expected.Count` as the condition. I ignore the return value, because the asserts that follow re-read the store. The shared helper's interval may differ from this file's old 50 ms, so its total wait should be long enough for these background notifications. Once the loop is gone, the System.Threading import can go too. The existing assertions stay as they are and still check that both notifications arrive and that the first three requests come in order.